When the All-in-One capture panel changes its toggles and saves them, the capture bar keeps its own stale copy. On its next save, the bar writes the old values back over the panel's choices. The bar should pick up the panel's toggles so that they stick. This applies both after setup and when the bar is shown again after a held capture.

Right now the setup path awaits `_service.RunSetupAsync(setup)` and then returns without rereading anything. The bar's `_setup` therefore still holds whatever toggles it had before the panel ran. The panel saves its own toggles, and the next time the bar saves, its old copy wins. The same thing happens in `DependencyPropertyChanged`: when the bar becomes visible again it only calls `UpdateTip()`. Any toggles a held capture's panel changed in the meantime are never taken up.

I'll add one small helper. It calls `CaptureService.PanelToggles(_setup)` to pull the panel's toggles into the bar's setup and then calls `Refresh()`. I call it after `RunSetupAsync` and in place of `UpdateTip()` in the visibility handler. The comment there says `Refresh` rebuilds the tip anyway, so the tip is still covered. `PanelToggles` is presumably added in the service alongside this and still needs to be written. A test should check that toggles changed in the panel survive the bar's next save, both after setup and after the bar is hidden and shown again.